In the reports code, Box enclosures are given a "no category" value spelled differently from how the rest of the codebase refers to an empty report control category. Box enclosures should get the None category so reports build and group them like other uncategorized items.

Right now, when the enclosure branch runs, H4NBox maps to POWER, EcoSysTIDModule maps to GATEWAY, and Box maps to ReportControlCategoryTypeOptions.NONE. References to other enums across the project are being brought into line with the member names the enums actually declare, including NONE/None pairs, Accessory becoming Accessories, and ThirdPartyHVAC becoming ThirdPartyHVACDevice. The Box assignment is one of those spots. I'll point it at None instead of renaming the enum member, because other code probably already uses None, and a rename would spread the change much wider.

I still need to confirm that None exists on ReportControlCategoryTypeOptions. If both spellings exist with different values, swapping them changes what downstream comparisons and value strings see, so I must check what consumers test against. I'm leaving POWER and GATEWAY alone, though their spellings also need a look. A test should check that a Box maps to None, while H4NBox still maps to POWER and EcoSysTIDModule still maps to GATEWAY.